The viscosity model enum uses alphabetical numbering that does not match the values stored in a pipe's ViscosityModel. Code that compares against it can pick the wrong model, for example treating Newtonian as Ausilio 1998. The enum values should match the stored model codes so the comparisons select the intended model.

Right now viscModelConsts numbers the models in alphabetical order: viscAusilio1998 is 0, viscNewtonian is 6, viscPowerLaw is 8, viscWilsonAddieClift is 12, and so on. ViscosityModel probably stores a different coding, the one that GetViscText and the model lists in Pipe_Mod use. In that coding Newtonian is 0, PowerLaw 3, Bingham 4, WilsonAddieClift 5, NonNewtonianSlurryModel 6, HerschelBulkley 8, and SRC2Layer 9. Any comparison of ViscosityModel against these constants therefore probably hits the wrong model. SRC2Layer happens to be 9 in both schemes, which may be why the mismatch went unnoticed. I am renumbering the enum to the stored codes rather than remapping at every use, because the stored values live in saved data and in other code. I am also adding a comment that records where the numbering comes from.

The newer models, FourComponentModel through WASPMethod, go to 10 through 15. I still need to confirm these against GetViscText. Values 1, 2 and 7 are left without a name, and I should check whether other codes use them. I also need to look for any place that relied on the old numbers, such as a cast to Integer, array indexing or a Select Case. A test should map each stored code to GetViscText and confirm the enum member with the same value names the same model.